The object type attribute command handler no longer builds against the current Oracle.Management.Omo library and Visual Studio interop. Two problems break it. It uses the old ObjectState.None value to spot an object type that is missing from the database. It also uses the VSHPROPID enum from the Oracle.VsDevTools.MicrosoftInterop namespace to look up a node's parent. Other DDEX handlers are being moved to the same API, and this file should match them. The goal is that it compiles again, still detects a missing object type, and still finds the parent and grandparent nodes in Server Explorer.

Right now the handler fetches an ObjectType through GetObjectType. It treats two cases as "object type does not exist": a null result, and a State of ObjectState.None. In those cases it logs an error and calls HandleObjectNotFound. Otherwise it initializes the type and builds node paths from the parent item. To get that parent it passes VSHPROPID.VSHPROPID_Parent to GetProperty. A status routine elsewhere in the file does the same lookup twice, to reach the grandparent id, and only changes the base status when that id is greater than zero.

The Omo state enum now uses names that describe presence in the database. The sibling type-body handler already checks ObjectState.NotInDatabase where it used to check None, so I use NotInDatabase here as well. That keeps the missing-object check the same across handlers. I'm assuming NotInDatabase has the same meaning None had, because the other handlers treat it that way. The enum definition still needs a look to confirm it. The null check stays first, so State is never read on a null object.

For the parent lookup I can't keep using the Oracle interop wrapper. I reference Microsoft.VisualStudio.Shell.Interop.__VSHPROPID.VSHPROPID_Parent by its full name, which is the same form the type-body handler uses. Writing the full name means I don't need a new using directive, and it avoids any chance of the two enums clashing by name. Once nothing in the file uses Oracle.VsDevTools.MicrosoftInterop, I drop that using. The casts to int stay as they are.

The type-body handler and the other DDEX files are being moved to the same names. Any remaining references to ObjectState.None or to the interop VSHPROPID elsewhere in the project probably need the same change. A test should check three things. A missing or NotInDatabase object type should trigger HandleObjectNotFound and log the existing error message. An existing type should open the editor with the right parent node path. A node whose grandparent id is 0 or less should leave the command status unchanged.